The 541-slot angle count for dark-zone regions is hard-coded as a bare literal in many array allocations and loop bounds across the region and edit code. They must all stay in step, yet nothing ties them together. I want the slot count to have one source of truth, so the sizes cannot drift apart.

In region_point_add and region_point_delete, the working array dis is allocated as new Class_RegionPoint[541]. Each slot is then seeded with R = 0, which marks an angle with no boundary. The zone's own region_point_group is 541 long too. Its comment says that every edit addresses points by index N, so this length has to match the arrays built in the edit methods. It must also match the range of cal_bank_num. The same literal appears in the line-to-region helpers and in the deg < 541 upper bounds of the half-plane loops. If any one copy changes alone, indices would go out of range or slots would be silently dropped.

I'll give Class_REGION a constant, SAMPLE_NUM, and refer to it from every allocation and loop bound instead of the literal. A per-instance length would be the alternative, but static helpers allocate these arrays with no zone in hand, so a class constant fits better. Loops that already iterate to dis.Length stay unchanged. The split at index 271 and the handling at index 270 still use literals. They probably depend on the slot count, and that needs a look. A test should confirm that every array these methods return has length SAMPLE_NUM and that slot i carries N equal to i.